The Radeon 3D runtime settings code still uses the old member names of the shared setting enums: the five overall quality presets, the AA, EQAA, AF, OpenGL VSync, tessellation, triple-buffering, TAA and CAI values, and the access privilege levels. Those enums now use a shorter, uniform vocabulary, so this code no longer builds against them. Please bring the preset mapping, the access-permission checks and the CrossFire fallback in line with the current names. Every preset, permission rule and fallback must behave exactly as it does today.

This file turns the Main preset, sRadeon3D.Main.Control.Requested, into concrete requests. It does that in a switch over COPBQO. There are five cases, running from the performance-oriented preset to the full quality one. Each case fills in AA, EQAA, AF, VS_OGL, TL, TB_OGL, TAA_D3D and CAI. Further down, the API-specific and OGL-specific features count as supported only when IGraphicsAdapter.Accessible returns the "normal" privilege. When CrossFire turns out to be unusable, XFireUse is marked unavailable, unsupported and inaccessible.

The problem is one of names only. The shared enums these values come from now use a different vocabulary. Privilege.Normal becomes Everyone and Privilege.Unsupported becomes Nobody. DE and DEE use Disable/Enable, and DEE has Enable2 where it used to say Enhanced. APQ.AppControlled is now App. OAO Performance/Quality are now App/On. OPQO AppControlled/Optimized430 are now Off/On. HQPH PerformanceMode/HighQuality are now Performance/HiQuality, and HQPH.Quality keeps its name. EQAA_CoverageSamples.iD is now None. The sibling files are already moving to the same names, for example Privilege.Nobody in the reset-to-defaults path and DE.Enable/Disable in the tessellation code. This file has to follow or the project won't compile.

The COPBQO cases need the most care, because those names don't map one-to-one by wording. I'm matching them by position in the performance-to-quality order. PerformanceWithoutTradeOffs becomes OptPerformance and BalancedWithoutTradeOffs becomes HiPerformance. PerformanceWithTradeOffs becomes Balanced, BalancedWithTradeOffs becomes HiQuality, and QualityWithoutTradeOffs becomes OptQuality. The comments in the switch pin this order down. The second case differs from the first only in TL. From the third case on, VS_OGL and TL step up and CAI drops from its enhanced level to plain enabled. The fourth case asks for 2 AA samples and 8 AF samples, and the fifth asks for 4 and 16. If the renamed presets line up with those comments, the mapping is right. The comments themselves still use the older value names such as Optimized430, HighQuality and Enhanced. I'm leaving their wording alone in this pass.

The code suggests a couple of shortcuts. One is to add the old names back as aliases inside the enums. The other is to cast raw integers here. I don't want either. Aliases would leave two vocabularies side by side. Casts would hide any mismatch if the underlying values ever moved. Writing the new names directly keeps the compiler checking every use. The sample counts stay plain integers and don't change. The Privilege comparisons keep their current form, where anything other than the fully open level disables the feature. Only the name of that level changes.

The case I trust least is DEE's split between Enable and Enable2. The first two presets set CAI to the old Enhanced value and the other three to Enabled. Mixing these up would quietly change CAI behaviour without any compile error. The same risk applies to OAO. The low presets used the old Performance value, which now maps to App, and the quality presets used Quality, which maps to On. Other files touched by this rename also still need a look wherever they set defaults, so that the same meaning carries over there.

A test should check the full request set for each of the five presets, including the exact CAI and AA control values and the 0/0, 2/8 and 4/16 sample counts. It should also confirm that a feature is reported supported only when Accessible returns Privilege.Everyone. Finally, it should check that an unusable CrossFire leaves XFireUse with Accessible set to Privilege.Nobody.